Two problems in the filter. When the session cookie is renewed, the new cookie lands on the wrong domain, so it does not replace the one set at sign-in. The PIN-expiry redirect also mangles usernames or realms containing characters like & or ?, corrupting the ChangePin query. Both should work correctly.

When the filter renews the PINsafe cookie, it builds the replacement with the domain read from the incoming cookie, pinsafeCookie.Domain. A request cookie carries no domain attribute, so that value is probably empty. The renewed cookie is then host-only, while the sign-in set it for the configured domain, and the browser ends up holding two cookies. The cookie is set for settings.AuthenticationDomain at sign-in, so the renewal should use that same setting. The test host now sets AuthenticationDomain to 127.0.0.1, and a test should check that the renewal's Set-Cookie carries that domain.

The password-expiry redirect joins the adjusted username and request["wtrealm"] into the query string without encoding. A realm such as "/Protected.aspx?page=2&Reason=none" therefore splits off a second Reason pair that clashes with Reason. I'll UrlEncode both values. The warning text is a fixed code, so it doesn't need encoding. The test should parse the Location header and require exactly the keys Username, Reason and Source, with Source matching the original realm.